The protected static helper that caps a sweep's step count by the source's resolution is misspelled as "AjustStepByResolution". It should be spelled correctly so the name reads properly and can be found by search. The resolution checks for primary and synchronous sweeps must behave exactly as before.

The base class defines a protected static int method, AjustStepByResolution(start, stop, step), which returns 1 when start and stop are equal. Otherwise it works out the largest step count the resolution allows. Callers compare GetStep() against this value and throw TooSmallStepWidthForPrimarySweepException or TooSmallStepWidthForSyncSweepException when the requested step exceeds it. This applies only when GetScale() is a LinearSeries. The misspelling is the only problem. I am choosing a plain rename over adding a correctly named wrapper and keeping the old name, because the method is protected and is probably only used by derived primitives in this namespace. Keeping both names would just leave the typo in place.

I rename the declaration and update every call site in the same change. That covers the two assertion methods here and the primary and sync checks in the sibling primitive. Other callers may exist that I still need to find by searching for the old name, since any I miss will break the build. Behaviour does not change, so existing tests should pass unchanged. A test worth pinning down is that a linear sweep whose step exceeds the adjusted value still throws the matching exception.